In the front-desk business window, the 会员卡 (member card) menu sits in the menu bar but has no entries, so staff cannot reach any card operations from it. Add entries for the card operations: 挂失, 启用, 冻结, 更改卡号, 注销, 找回密码, 更改密码, 补办会员卡 and 会员编号更改. Each entry should open the card-business screen set up for that operation.

Right now the form's setup creates three top-level items, 收银, 销售 and 会员卡, adds them to the menu strip, and then attaches the strip to the form. The 会员卡 item is created with no children, so it is a dead end. The card-operation screens are coming together as separate user controls, such as the freeze, log-out and enable panels, each with an IDataPass check that demands a reason. One host form, CardLoseForm, is probably meant to pick among them by an integer Num.

I'll use the existing AddMenu helper with a factory lambda for each entry. That keeps the entries in the same style as the other menus and creates a new form only on click. Each factory sets Num from 0 to 8, in the order the menu lists the operations. So the mapping from Num to operation inside CardLoseForm still needs a look to confirm that 0 is 挂失, 1 is 启用, 2 is 冻结, 4 is 注销, and so on. The labels on the controls (会员卡启用, 会员卡冻结, 会员卡注销) should match the entries that open them. A test should click each entry and check that the right panel appears for its Num. An out-of-range Num never comes from this menu.